The file-buffer and string helpers in Module1 use opaque struct names such as std.pq, std.ct and std.dr. These names give a reader no hint of what the pointers refer to. The signatures and locals should use names that say what each type is. That makes the stream and locale code readable and safe to maintain, with no change in behaviour.

EndWrite, GetCodeConverter and StringData take or hold pointers to std.pq, std.ct and std.dr. From how they are used, these are the file buffer (FILE at +84, converter at +68), the char-to-char codecvt facet, and the string iterator filled by StringBegin. All three are empty marker structs, so only the names carry meaning. I am renaming them to FileBuffer, CharCodecvt and StringIterator. I am not adding wrappers or aliases, because the structs have no layout and every access goes through raw offsets. A rename therefore leaves the offsets and the logic exactly as they are.

The rename has to reach every use, or the build breaks. That covers the empty struct declarations, including the nested _Initfl enum on FileBuffer that SetBuffer uses. It also covers LockFile, UnlockFile, PutBackFail, SetBuffer, ImbueLocale and StringBegin, and the extern codecvt imports gbs, gbt and gby. The entry points on those imports stay as they are, so interop is unaffected. I am also dropping std.bj while I am in that list, though I still need to check that nothing uses it. No behavioural test applies. A clean compile is the check, plus the existing stream tests, which should pass unchanged.